On Mono, a corrupted user settings file is not recognized at startup. The "Corrupt user settings" prompt that offers to reset the file never appears, so the user cannot recover the way they can on .NET. The app should detect the corrupt file on both runtimes and offer the reset.

When loading settings raises a ConfigurationException, the handler takes its InnerException as a ConfigurationErrorsException. It then uses that exception's Filename to offer a reset. That fits .NET, where the outer exception wraps the one that names the file. Mono throws the ConfigurationErrorsException itself, which probably has no such inner exception. The cast then yields null, the Filename check fails, and the reset prompt never shows.

I keep the inner-exception lookup first so .NET behaves exactly as before. If that gives nothing, I fall back to treating the caught exception itself as a ConfigurationErrorsException. The existing null and Filename checks still guard the path, so an unrelated ConfigurationException with no file still skips the prompt. I add a comment explaining the Mono case. A test should make the loader throw a ConfigurationErrorsException with a Filename and no inner exception, and confirm it is picked up, while the wrapped .NET form still works.